The flow-error test for the MiniCSharp compiler does not check what happens when a statement's condition is an int instead of a bool. That gap lets a regression in that diagnostic go unnoticed. The test should pin down the exact error reported for such a condition.

FlowErrors runs Mcs.Errors on ErrorsFlow.mcs. It compares the result against an ordered list of messages. The list covers constructor initializers, return, definite assignment and break, and it ends with an unassigned 'z' at (32,24). Nothing in it exercises a condition that is not bool.

The compiler probably already reports MCS0020 through its ordinary implicit conversion check, so I only need to extend the sample and the expectation. The test runs no new compiler code. I will add a statement with an int condition to ErrorsFlow.mcs at line 33, with the condition expression starting at column 16. Then I will append "ErrorsFlow.mcs(33,16): error MCS0020: Cannot implicitly convert type 'int' to type 'bool'" as the last expected entry, so the order still follows source position.

I also need to look at two things. First, the new line must not shift the positions of any earlier expected errors. Second, the new statement must not trigger extra flow diagnostics, such as unreachable code or an unassigned variable, that would break the exact list comparison. I will also update the summary comment to mention the non-bool condition.